Forms with a location (MT) dropdown are supposed to open with the user's saved default location (the DefMT setting) already selected. In practice that preselection is unreliable. Every such form should open on the stored default so users don't have to pick their location by hand each time.

Each form binds cboMT to a table with ValueMember "MT" and then sets SelectedValue directly from GetSetting("Bratenex", "OM", "DefMT", "0"). GetSetting returns a string, but the MT column is probably numeric. A string like "5" is then not reliably matched against the numeric item values, so the combo can open with nothing selected or the wrong entry. I convert the setting to a number before assigning it, using CLng(Val(...)). Val copes with an empty or non-numeric stored value by yielding 0, where CLng alone on the raw string would throw. That keeps the "0" fallback behaviour. I still need to check that the MT column's actual type matches Long; an Int32 column could still fail to match.

The same one-line pattern appears in many forms: frmAzurirajIRE, frmZatvaranjeDana, frmOtvaranjeDana, frmInventuraUnos, frmLayout and others. All of them get the same fix. In frmKonekcija2, the empty-string test on the raw setting stays as it is, and only the assignment in the Else branch changes. A test should save DefMT as "5" and check that the MT 5 row is preselected. It should also check that an empty or garbage setting does not raise an error.